This screen still uses the old member names OPERATION_RESULT_NONE, TAG_ITEM_FILTER_TEXTBOX and POPULATION_DISPATCH_INIT_VALUE from the shared operation-result, item-filter and population-dispatch enums. The other screens are moving to one common naming, and this screen needs to move with them so it keeps building and behaves the same way.

Today the direction-only GetItems overload sets a tagOperationResult to OPERATION_RESULT_NONE and passes it by ref to the full overload. That overload takes items from _screenAssistant when the direction is Send, and from _firstOnceReceiveAssistant otherwise, filtering with TagItemFilter.TAG_ITEM_FILTER_TEXTBOX. Populate(bank) forwards false and POPULATION_DISPATCH_INIT_VALUE. Those names belong to the naming each screen invented on its own. The sibling screens are converging on Success, NormalOnly and Unknown, so I'll use the same members here.

The result starting value changes from a "none" value to Success. This overload only seeds the ref argument, and the full overload probably overwrites it or ignores it, but I should confirm that. I'll also check that NormalOnly selects the same items the textbox filter did, and that nothing downstream treats Unknown differently from the old init value. A test should pin the Send/other branch to the right assistant, the item set returned, and that Populate(bank) still passes false along with the default dispatch.